When COM clients walk a ListNutzdatenStatusse with MoveNext and Current, the loop never ends on a non-empty list, and Current does not return the actual entries. Iterating should visit each entry exactly once, then report the end so the walk can start over. Generated keys should also use a separator so that a base key plus index cannot look like another key.

Right now MoveNext calls this._items.GetEnumerator().MoveNext(). Each call makes a fresh dictionary enumerator, moves it to the first element and throws it away. On any non-empty list it always returns true, so a COM loop never terminates. Current does the same, building a new enumerator that has never been advanced, so it never yields the real entry. The fix is to keep one enumerator as state between calls. I store it in a field typed as the non-generic System.Collections.IEnumerator. That boxes the struct enumerator once, so its position survives between calls. MoveNext creates it lazily, and when it reports the end I set it back to null, so the next loop starts fresh. Current returns null when there is no active enumerator. Clear also resets it. Whether Add or other changes during a walk should reset it still needs a look, because the dictionary enumerator throws if the collection changes under it.

Key generation builds key.ToString() + myIndex. With no separator, a key that ends in a digit can run into a different key's index, so I put "_" between them. A test should check that a MoveNext/Current loop returns every item once and then false, and that a second loop starts again. It should check that Current is null before the first move and after the end, that Clear resets iteration, and that generated keys contain the separator.